The customer club bonus SMS template uses the placeholder {BonusAmount}. The data key for the credited amount is being renamed to RewardAmount, so the template and the publishing code have to agree on one name. If they differ, customers get an SMS with an unfilled placeholder instead of the amount.

The installer builds the body for the CustomerClubBonusCreatedSms template from {PersonName}, {BonusAmount} and {WalletBalance}, then passes it to EnsureTemplate under the "CustomerClub.BonusCreated" event. The publishing side fills request.Data with WalletBalance and the amount, both formatted with "N0". Placeholder names only resolve when the template token matches the data key exactly. Because the data key becomes RewardAmount, the template token must become {RewardAmount} in the same change. I only rename the token. The Persian wording and the other two placeholders stay as they are.

EnsureTemplate probably only creates the template when it is missing. If so, databases that already hold the old body keep {BonusAmount}, and that needs a look. A test should publish a bonus through a freshly installed template and check that the delivered text contains the formatted amount and no "{".